The container classes for the PA_11_155C_0201_BELVIFEN device model (ioContainer, meas_sac04Container, meas_oxygen06Container and others) have their public data-object fields spread across several partial-class parts. The same member can end up declared in more than one part; io_sp_03_unit, for example, appears in two parts of ioContainer. Its name and data-object type then have to be kept in step by hand with the matching "_Attrs" method. I want each container member declared in exactly one place, with names and types that stay consistent with their attribute lists.

Right now each partial part of ioContainer declares its own handful of public fields, such as io_out_06_descr (StringASCII), io_out_15_unit (Enumerated16), io_out_d_08_status (Enumerated8), io_out_15_pv_time (DateAndTime) and io_out_11_pv (Float). Each field is tied only by name to a private static method with the "_Attrs" suffix that builds its decorator list. Doc comments scattered over these fields explain the pairing and the widths. The problem is that nothing enforces the pairing. The same member can be written in two parts of the class; io_sp_03_unit is declared as Enumerated16 in two parts of ioContainer. This file's declarations drift from the _Attrs methods whenever someone edits one side.

I am taking the field declarations, and the comments that only existed to explain them, out of these partial parts. The same goes for meas_sac04Container and meas_oxygen06Container. The members will probably be declared once, in a single place kept next to their attribute definitions. The alternative is to keep patching each part and deduplicating by hand.

The _Attrs methods stay, so whatever now declares the members must keep each name exactly and the same data-object class. That means Enumerated8 for status, Enumerated16 for unit, DateAndTime for pv_time, Float for pv and range ends, U8 for digital values and StringASCII for descr. Code that reads these fields by name still needs a look. A test should reflect over each container and check three things. Every public data-object field must have exactly one matching _Attrs method. No member may be declared twice. Each field's type must agree with the list attribute its method returns.